When a bay has only three frames and a slab with slab dead load is switched on, no slab is created, yet a slab load contour still appears. A load is then applied where there is no platform. With too few inner frames, the build should produce neither slab nor load.

CreateSlabs already declines to build a slab when there aren't two distinct inner frames. The comment I'm writing says this mirrors that rule. CreateSlabLoads has no such check, though. With nLastFrame at 2 (three frames, one inner frame), it still collects frame indices for the chosen slabKind and emits a contour. The result is a load with no platform beneath it. I could try to make the load builder check whether a slab actually exists. Matching the same frame-count rule as an early return is simpler and keeps the two methods in step. I only need to read nLastFrame <= 2 carefully so the four-frame case still produces a patch.

The test should pin down both sides of that boundary. The minimal frame with a left slab and SlabDeadx set should give exactly one LoadsContour. Switching spanWidths to two spans (three frames) should leave both Slabs and LoadsContour empty.